When a catalog search load fails partway, or is cancelled after folders are fetched, the collection is still marked as fresh and the error is silently swallowed. The collection should stay stale until its children are actually added, and load errors should reach the caller.

Right now `IsStale` is cleared as soon as the search response arrives. That happens before the items are built into the list, before the cancelable progressor check that can return early, and before `AddRangeToChildren`. So a cancelled or failed load leaves the collection marked fresh with incomplete children, and nothing will refetch it. On top of that, the empty `catch (Exception)` eats every failure, so callers never learn the load broke. Folders fetched by `InternalFetchFolders` on a fresh, non-append load also leave the flag in whatever state it was before.

I'll clear `IsStale` only after `AddRangeToChildren` succeeds, and set it to true right after the folder fetch, since the content is partial until the items land. I'll rethrow inside the catch rather than remove the try, so the existing `finally` cleanup still runs. Tests should check three things: cancelling mid-load leaves `IsStale` true, an exception from the search propagates to the caller, and a complete load ends non-stale. Callers that relied on the silent swallow probably need a look.